When marking transmission on an attempt whose state is neither EmProcessamento nor Transmitida, the procedure returns status 4 but still commits, so the invoice keeps its DataProcessamentoInicio stamp. A rejected attempt should leave no trace on the invoice, and the documented contract should say so.

In the transmission-marking SQL batch, the final fallthrough path, reached when the attempt is neither transmittable nor already Transmitida, does COMMIT TRAN and then selects StatusOperacao 4 with the message that the current state does not allow marking. The comment above does not mention the invoice's DataProcessamentoInicio stamp, and I expect it is written earlier in the same transaction. Committing on a rejection therefore keeps a side effect that the caller sees as a failure. I can't confirm from here exactly where the stamp is set, so I need to check the earlier part of the transaction.

The fix is to ROLLBACK TRAN instead, leaving the SELECT of 4 after it so the result set is still returned. Moving the stamp write to after the state checks would also work, but it reorders a larger block of code. The rollback keeps the change local and matches the way the other early-exit paths probably handle it. XACT_ABORT and the CATCH are unaffected. I also update the header comment to document status 4 and the rollback. A test should take an attempt in some other state, call the procedure, assert it returns 4, and check that the invoice's DataProcessamentoInicio is unchanged.